Turning on auto-upload for a league fails when the auto-upload leagues setting has never been saved: it has no default, so it is still empty (null). Launching with -autostart in that state also fails. Turning on auto-upload should work the first time, and the chosen league's games should upload.

When a league's IsAutoUploading is set, SaveAutoUpdating calls Contains on Properties.Settings.Default.AutoUploadLeagues. That setting has no default value, so on a fresh install it is null and the call throws before anything is saved or uploaded. The startup path has the same gap: with -autostart it reads AutoUploadLeagues.Count to decide whether to exit. I could give the setting a default in the settings designer instead, but existing user configs may already hold null. So I'll create an empty StringCollection lazily in SaveAutoUpdating. At startup I'll treat null the same as an empty list and exit, rather than allocating a collection there.

The test should pin down the user-visible behaviour. It builds a ReplayLeague against the test server, adds a manual game, and sets IsAutoUploading to false and then to true. Then it polls the server with a bounded wait and asserts the game arrived and that feedback recorded no errors.